The main window view model no longer builds. Several call sites still use parameter names and options that the current refresh helper, archive-operation runner and scan-options record do not have. The "fill missing checksum values" action, the file-list reload and archive switching should call these with the signatures they have today. Each should keep its meaning: fill-in reads and approves the configured files that lack references, and the result page restarts at the first page.

Right now the reload path calls RefreshFilesAsync with resetCounters and resetResultPage arguments, and archive switching passes resetCounters: true. The fill-in flow builds ArchiveScanOptions with SaveChanges, VerifyStoredHashes, UpdateBaselinesOnMatch, Scope and UseRecoveryMode, and passes onSuccess to RunArchiveOperationAsync. The helpers now take different parameters. The options record's fields after HashingOptions are HashFiles, SkipFilesWhoseMetadataIsUnchanged, ApproveSuccessfulReads, ContentReadScope and RecoveryMode, and the runner's callback is afterCompletion. The settings-side fill call passes exactly that order positionally (Default, true, false, true, the missing-references scope, recovery mode), so I follow it.

I can't just rename the arguments one for one. VerifyStoredHashes: true does not become SkipFilesWhoseMetadataIsUnchanged: true. A fill-in must read every configured file that lacks a reference, so skipping must be false, as in the settings path. HashFiles and ApproveSuccessfulReads stay true so the read digests are recorded and approved.

RefreshFilesAsync no longer resets the page. So the reload path sets _fileResultPageIndex to 0 itself before refreshing, which the archive-switch path already does. That means the reset happens exactly once in both places. What RefreshFilesAsync now does with the counters still needs a look. The reload comment says they are kept, while the archive switch used to reset them.

The archive-switch comment still refers to passing resetResultPage false, so it should be checked and reworded. A test should check three things. Reload returns to page zero and keeps the focused file and selected ids. Switching archive also lands on page zero. The fill-in options carry the missing-references scope, hashing and approval on, no metadata skipping, and the user's recovery-mode choice.